The text-mode screen dump lists active menus, their buttons and labels, but it never reports how full a bar is. So a tester reading it can't see fight state such as a fighter's remaining life or the combo meter. Partially filled bars should appear with a percentage.

Right now Screen() walks the active game objects and adds two kinds of lines. For each script it adds a line listing the public, non-static, non-special instance methods with at most one parameter as buttons. For each non-empty UILabel it adds the label's text. Sprites are ignored completely. The HUD is gaining player and enemy life bars next to the combo circle, and it drives all of them through UISprite.fillAmount, so none of that shows up in the dump.

I'll check each object's first UISprite and emit an indented line with the object name and fillAmount rounded to a whole percent. I only do this when fillAmount is below 1f. Most sprites are plain images that stay full, and printing all of them would flood the output. The catch is that a bar at exactly full disappears, which is acceptable because a missing bar then means it is full. A test should set a life bar to something like 0.5 and expect "50%". It should also confirm that a sprite at 1 produces no line and an empty bar shows "0%".